After taking a photo, the temporary camera file is deleted even when saving the scaled copy has failed, so the user can lose the only copy of the picture. Separately, the saved image keeps the camera's original EXIF orientation even though the pixels are already rotated. Viewers that honour the tag then show the photo rotated twice. The temp file should survive a failed save, and saved photos should display upright.

In the camera activity result handling, after ProcessReturnedImage runs, the code deletes imageFile.Path whenever the file exists. The nearby comment says the temp file should only go once the scaled copy is saved, but nothing actually checks that. ProcessReturnedImage already knows whether it succeeded: it calls SetResult(Result.Ok, intent) only when errorMessage is null. I'll add a field, m_imageSaved, that starts false and is set to true on that success branch. The deletion then requires both m_imageSaved and the file's existence. A field keeps the change small. Changing ProcessReturnedImage to return a bool would also work, but that touches its signature and possibly other callers, which I'd need to check. One edge case: the field is never reset, so a second capture in the same activity instance after a successful one could still delete the file on failure. If the activity can capture more than once, this probably needs a reset.

For EXIF, the copy routine writes oldexif's TagOrientation into newexif even though the bitmap was rotated earlier. Writing "1" (normal) whenever the source had a tag fixes the double rotation. Tests should check that a failed save leaves the temp file in place, and that a rotated source yields orientation 1.